When a delete or save of a data row fails on the server, the row stays flagged as processing forever. The error surfaces, but the row then looks busy and cannot be retried or edited normally. A failed delete or save should leave the row no longer processing, and the error should still reach the caller.

Each row class sets IsProcessing to true before it sends a command. In the completion callback it calls result.ReadResult() first, and only after that does it set RowState, clear IsProcessing and IsDirty, and so on. ReadResult is what throws when the server call failed. In that case everything after it is skipped, and IsProcessing stays true. This happens on both the delete path and the insert/update path. It also happens in the many sibling row classes that share the same pattern, including the ExecuteScalar insert that reads LAST_INSERT_ID.

I am keeping the fix as small as possible. I wrap only the ReadResult call, clear IsProcessing in the catch, and rethrow, so callers still get the exception. RowState, _original and IsDirty must not change on failure, because the row was not actually deleted or stored. That rules out a try/finally around the whole callback. Every other row class with this callback needs the same edit, and a few of them write base.IsProcessing or this.IsProcessing. A test should make ReadResult throw and then check three things: IsProcessing is false, RowState and IsDirty are unchanged, and the exception is still rethrown.